Choosing a specific audio input or output device by its ID through the native audio module does not work reliably: the native side receives the ID without a string terminator and may read past it. Device selection should pass a properly terminated ID so the intended device is picked.

Right now the `IAudioDeviceNative.otc_audio_module_input_device_select` and `otc_audio_module_output_device_select` wrappers convert the managed `device_id` with `Encoding.UTF8.GetBytes(device_id)` and hand that byte array to the native function. The array holds only the encoded characters, with no trailing zero byte. The native side probably treats the argument as a C string, so it keeps reading until it happens to hit a zero in memory. That can yield a garbled ID, a failed match, or a read beyond the buffer.

The smallest fix is to append "\0" before encoding, so the array always ends in a zero byte. I prefer this to changing the P/Invoke signature to a marshalled string, because that would alter the extern declarations and it is unclear whether other callers rely on them. Any other wrapper that passes `GetBytes` output to native code still needs a look for the same omission.

A test should select a device whose ID contains multibyte UTF-8 characters, then check that the native side sees exactly that ID and nothing more. Empty IDs should also be tried, since they now encode to a single zero byte.